Switching the save mode from the menu (Save As, Save to Folder, or the default save mode) updates which menu item is checked, but the rest of the application keeps acting on the previously chosen mode. The newly selected save mode should take effect immediately, without a restart or another settings change.

The click handlers for menuSaveAsMode, menuSaveMode and menuSaveToFolderMode each flip the IsChecked state of the three menu items so that only one stays checked. Their work stops at the checkmarks. The state the rest of the window reads appears to come from GetUserOptionSetting, which none of these handlers call, so the visible checkmark and the effective mode drift apart. The Save As handler also has an early return inside a branch, after its nested block, so it has two exit paths to cover.

The simplest fix is to call GetUserOptionSetting at the end of each handler, and also just before the early return in the Save As handler. That way every exit refreshes the mode. Keeping the call in each handler follows the existing structure and avoids a shared helper. I still need to confirm that GetUserOptionSetting reads the menu IsChecked values and does not rely on something saved elsewhere. A test should toggle each mode in turn and check that the effective save behaviour matches the checked item, including the early-return path.